When a leaderboard load asks for only the local player's own entry (onlySelf), the callback currently receives the top-ranked entries instead, so the player sees other people's scores. It should receive just the player's own entry, or an empty result when the platform returns none. The loaded scores should also be kept on the object for later reads, not only passed to the callback.

Today, with onlySelf set, the loader requests two entries starting at rank 1. In the success branch it copies leaderboard.localUserScore into _localUserScore when present. It then builds the IXScore array from every item in leaderboard.scores, so the callback gets those top entries whatever onlySelf says. The flag only narrows the request; it never filters the result. The result also never reaches _scores, so anything that probably reads that cached field later sees stale data.

I keep the request as it is and pick the source array before conversion. With onlySelf, it becomes a one-element array holding localUserScore, or an empty array when that is null. Otherwise it stays leaderboard.scores. The existing loop then sizes and fills socers from that choice, so the XScore_IOS mapping stays in one place. After the loop I assign socers to _scores before invoking the callback. Tests should cover onlySelf with a local score (one entry with its rank and value), onlySelf without one (an empty array, not null), and a normal load that still returns every platform entry and updates _scores.